The GPU geometry modifier library no longer builds against the updated Direct3D11 graphics layer. The constant-buffer binding stage flags have new names, and a bare `Utilities` reference is now ambiguous, so every modifier that binds a settings buffer or disposes its resources fails to compile. The modifiers should build again and keep binding their settings to the same shader stage and slot as before.

Right now this modifier writes its settings into `constantBuffer` and attaches it at slot 0 with `ResourceBindingStageFlags.ComputeShader`. Its `Dispose` calls `Utilities.SafeDispose` on the buffer and then on `modifierInstance`. The graphics layer now names the stage members without the "Shader" suffix, so `ComputeShader` becomes `Compute`, and domain-stage bindings elsewhere go from `DomainShader` to `Domain`. A bare `Utilities` probably now resolves to SharpDX's `Utilities` as well as ours, since `using SharpDX` is in scope, so the call is ambiguous. I'll write `Core.Utilities` explicitly. That is less churn than aliasing or dropping the SharpDX import, which other code in the file may still need. The `Numerics` and `Direct3D11.Resources` usings look unused after the move, and I'll drop them once a build confirms that.

The same edit goes into every sibling modifier: EdgeModifier, BuildTubeModifier, the unfold modifier on the domain stage, and the quad operators. The quad operators also need `[Operator(isHelper: false)]` changed to a positional `false`, because the parameter name apparently changed. Behaviour must not change: same slot, same stage, buffer disposed before the host, and a second Dispose still a no-op. The checks I care about are a clean build plus a run of each modifier to confirm the compute settings still reach the shader.